On a guestbook card, after a check-in is confirmed and the reward bar animation finishes, the check-ins label still shows the old count until something else refreshes it. It should show the new total right away. Separately, destroyed cards keep reacting to the VIP info open and close events.

In the animation completion callback, `barSparkles` is stopped and `checkinsLabel` is rebuilt from `checkins` and `high`. A comment admits that neither value is updated there, so the label shows the pre-check-in value and the player doesn't see their progress move. The level check earlier in the same flow probably needs the old `checkins` value, so I shouldn't bump it before that check. Incrementing `checkins` inside the callback, just before the label is formatted, keeps the check correct and makes the label show the new count. I'll replace the misleading comment with one saying why the increment sits here. A test should confirm the label reads the old count plus one after the callback, and that the level-up decision still uses the old value.

The card subscribes to "OpenVIPInfo" and "ClosedVIPInfo" through `Messenger.AddListener` but never unsubscribes. Once a card is destroyed, broadcasts can still call `StopCanLevelAnimation` or `StartCanLevelAnimation` on a dead object. An `OnDestroy` that removes both listeners fixes this and matches the existing subscriptions one for one.